The S14F9/S14F11 job-object handling logs and answers wrongly. The S14F10 reply never carries the acknowledge code the handler has computed. The "plan" attribute is printed as an integer even though it holds a string. The control-spec dump formats out-rule values using the control-rule list and format. The project-state dump copies its project pointers from the state list. As a result, the peer logs garbage or crashes, and the reply's objack does not reflect the real result. The wanted outcome is that the sent and decoded values log faithfully on both sides. This matters because these logs are what testers compare.

The handler decodes an incoming S14 job-object message, logs every attribute, and then encodes S14F10. It creates a fresh INFO.TOBJ_ERR_INFO for the reply but never assigns `ack` to it. So whatever ack value the handler settled on is lost, and the reply goes out with the structure's default. Setting erinfo.objack = ack right after construction fixes that without touching the encode path.

In the attribute dump, case 3 (dc plan) reads attrdata through comm_lib.copy_ptr_to_int. The plan is a text value like "PLAN1", so reading it as an int prints nonsense. I'll use Marshal.PtrToStringAnsi instead, and the now-unused `ival` local goes away. Three further bugs are copy-and-paste slips between sibling fields:
- The out-rule loop copies pointers from ctrl_spec.ctrl_rule_list while counting out_rule_count. When the counts differ, that reads past the list or dereferences the wrong structures as TOUT_RULE.
- The same loop formats each value with ctrl_rule.fmt, a leftover from the previous loop, instead of out_rule.fmt.
- The project-state block fills its IntPtr array from pst_list.state_list. That list is the int array copied right below, so the "pointers" are really state integers. It must use prj_list.

The same slips appear in the parallel handler in another file, so I'll fix both identically rather than leave the two sides disagreeing. I'm not introducing a shared helper; the two handlers are written independently, and a minimal fix keeps the scope small. The S15 handlers have unrelated log-label mistakes, and the S15F18 length arguments measure the attribute name instead of the data; those are being fixed alongside.

Edge cases: a null attrdata for the plan yields null from PtrToStringAnsi, and string concatenation tolerates that. A zero out_rule_count or prj_count already skips the copies because of the > 0 guards.

A test should drive S14F9 and S14F11 end to end and assert a few things:
- "plan = PLAN1" appears on both sides.
- The out-rule lines show "status = 5" and "value = OUT_VALUE".
- The project lines show "prjobid = PJ-001" with the correct state.
- The S14F10/S14F12 reply logs "objack = 0" on both sender and receiver.